Once the install result has set the progress bar to 100, the installer still reads the control file every 100 ms and throws the value away. Reading should stop as soon as completion is pending, so no pointless file reads happen after the outcome is known.

Right now the poll block in the progress tick runs whenever installControlPath is non-blank and the next poll time has passed. It pushes nextInstallStatePollUtc forward, calls GetPrivateProfileString for the "progress"/"step" key, and only then checks installCompletionPending before accepting the parsed step. So after completion the progress can't move, but the file is still read on every poll interval. I'll move the installCompletionPending check up into the outer condition. That skips the read and the timer update together, and the inner condition keeps only the parse and the strictly-greater test.

Behaviour stays the same. The step was already ignored once completion was pending, and it is still capped at 7 through Math.Min. The only difference is that nextInstallStatePollUtc no longer advances after completion, which is probably harmless because nothing polls then. The namespace with the same block and its comment needs the same edit. A test should check that once installCompletionPending is set, a higher step written to the control file is never read and the progress stays at 100.